There is no test that pressing the back key on the main menu closes the Facebook login reminder popup. It should hide the reminder, return the back key to the main menu state, and log the reminder-close analytics event. Having a test guards against this back-key handling breaking.

The natural place for this test is FriendMarksTests, but the reminder setup lives in FacebookTests. Reminder() there is a private instance helper that calls SignedOut.Forget() and Manager() and builds a FacebookLogingPopupReminder. To use it from another test class, I make it internal static rather than copying the setup. Copying would let the two drift apart. LoginButton and LoginReward become static as well, since they probably depend on no instance state and Reminder may call them. Before that I need to check that Manager() and SignedOut are static or otherwise reachable from a static context. If they are not, the compiler will tell me.

The new test registers and loads MainMenu and clears firstTime. It asserts the reminder is enabled, then presses Escape for one frame and releases it on the next. It then pins three things. The reminder's gameObject is inactive. BackButtonManager's FSM is in mainMenuState. The log contains "[GameAnalytics] NewEvent Facebook:Reminder:Close". The log callback is registered before the key press so that the event is captured.